Code that holds a field control only as IControlloCampo cannot reach its detail (Dettaglio), its value (ValoreCampo) or its editable state (Editabile). It has to cast to each concrete control such as CTelefono. Every field control should expose these three through the common interface, so callers can treat all controls the same way.

CTelefono already has public Dettaglio, ValoreCampo(BloccoMODATT) and Editabile properties. Unlike ColoreSfondoCampo or Obbligatorio on its sibling controls, none of them is bound to an IControlloCampo member, so they are reachable only through the concrete type. The fix is to add an Implements clause to each of the three. Wrapping them in new interface-only members would duplicate behaviour. Casting in callers would grow with every new control type. CTelefono is a partial class, and probably another part already declares Implements IControlloCampo; that needs a quick check.

IControlloCampo must declare matching members. ValoreCampo is a parameterised read/write property with a Boolean argument, and Dettaglio returns IDettaglio. Every other implementer has to get the same clauses or it stops compiling: CNota, CNumeroIntero, CColore, CValuta, CFile, CEmail, CDataV and CContatoreGlobale, and any control not yet reviewed. A test should go through an IControlloCampo reference. It should check three things: setting ValoreCampo(True) stores the value without raising CambioValore, Editabile follows TextEdit1.Enabled, and Dettaglio round-trips.